Turning a set of XML elements (RCBs, GCBs, data sets) into compare nodes is pure conversion. It depends only on the elements passed in and the node type. Today it can only be reached through a live comparer instance, so any other code that needs the same conversion must build a full comparer with loaded physical and virtual IED data first. I want the conversion callable without an instance, so it can be reused from other classes and tested on its own. The comparison results for RCBs, GCBs and data sets must stay exactly as they are now.

The setup code builds two cIedHelper objects, one from fpnData.PhysXMLObj and one from fpnData.VirtXMLObj. It then fills the unbuffered and buffered RCB lists, the GCB lists and the data set lists for both the virtual and the physical IED. Every one of these goes through this.GetCompareNodesFromXElements with the helper's element collection and an FPNNodeType value. The conversion probably reads nothing from the instance, yet as an instance method it is tied to an object. That is why other code cannot use it directly.

My plan is to make GetCompareNodesFromXElements static and drop the this qualifier at these eight call sites. I considered keeping it as an instance method and exposing the comparer to callers, but that would still force them to build a comparer with both XML objects loaded just to convert elements. I also considered copying the conversion into the places that need it, but two copies would drift apart. A static method keeps one implementation. The assignments to VirtualIedUnbufferredRcbs, PhysicalIedGcbs, VirtualIedDataSets and the rest keep the same arguments, so what lands in each property does not change.

Before I mark the method static, I still need to check its body for any instance state, such as fields, fpnData, or other instance methods it might call. If it touches any of them, those values have to become parameters, or the method cannot be static. I also need to search the other files for callers that reach it through an instance or depend on its current accessibility, and update them. The helper variable names look swapped: virtIedHelper wraps PhysXMLObj and fpnIedHelper wraps VirtXMLObj. It is unclear whether that is intended, so it needs a separate look and is not part of this change.

A test should call the conversion directly on a small set of RCB, GCB and DataSet elements, with no comparer instance, and check the node type and identity of each resulting compare node. A second test should run the existing comparison end to end on a known physical and virtual pair. It should confirm that all eight lists have the same contents as before.